The new drag-and-drop tests cannot answer the move/paste dialogs that pop up during a drop. The test helper that should click through those modal dialogs never fires under Mono, so the tests hang or fail. The helper needs to work there so these drag tests can run.

Right now Answer<T> hooks Application.Idle. On each idle tick it looks for a visible form of type T in Application.OpenForms, unhooks itself and runs the callback. That is fine when the dialog's ShowDialog loop raises Idle. The new tests are different. They drive a real pointer drag through xdotool and spin Application.DoEvents until it finishes, and the drop then opens the settings dialog inside that DoEvents. Mono raises no Idle in a modal loop nested in DoEvents, so the handler never runs.

A WinForms Timer fixes this, because its Tick is dispatched by whichever message loop is currently pumping. I'll poll every 50 ms with the same visible-form lookup, and dispose the timer before calling answer so it can't fire again or re-enter. If no dialog ever appears, the timer just keeps polling. The Esc at the end of the drag stops a lost drop from hanging. Tests should check that a shift-drag with Move chosen reparents the box, and that dropping an extra-list item on an empty spot with Paste chosen pastes it.